The code that renders the permission table for a container in the settings area no longer builds against the reworked user and container data layer. The user settings flags have a new type name. The call that fetches users and their permissions per container takes a different set of arguments, and so does the helper that turns an LDAP path into a display path. The table should build again and keep working as before: only REPORT users may open it, each user or group is listed with the right icon, and the container path appears in the header.

Today the renderer checks the current user's flags against User.UserObjectSettings.REPORT in the authorization step. If a container is set, it loads the user list with UserContainer.GetUserPermissionsByContainer(Container.GUID). The header shows the container as new LdapPath(Container.DistinguishedName).Path.ToPath(). Each row picks a users icon or a single-user icon by testing User.UserObjectSettings.GROUP as a bit flag. All of these references are tied to the older shape of the data layer, and the same settings flags are being renamed to User.UserSetting in the other permission and settings resources.

The least risky fix is to follow the new names exactly and change nothing else. REPORT and GROUP move over unchanged. The comparisons stay as masked equality, so a user or group with extra bits set still matches. For the per-container query, I pass the container GUID plus two explicit booleans, true and false. For the path helper, I pass false. What these booleans mean is not clear from this file, so I have to check the new signatures and confirm these values give the same list and the same path text the page showed before. A null Container still leaves users null, and the body is still drawn empty.

The imports need care. I drop the Icons alias, but the rows still call Icons.LineAwesome.ToItalic. That name probably still resolves through another import, and I need to confirm it does not become ambiguous. I also add an Email alias inside the namespace to match the reworked configuration layer. Whether anything in this file actually uses it still needs a look. Other resources, such as the add-user-to-container handler, make the same REPORT rename and should stay consistent.

A test should cover four things. A user without REPORT is refused, while one with REPORT plus other bits is allowed. A row whose settings include GROUP alongside other bits gets the users icon. A null container renders an empty body with no data call. The header path text for a known distinguished name matches the earlier output.